The parent-composition search for interstate ICMS records fails when the client sends its entity search with the root named LcfIcmsInterestadual or GeoUnidadeFederacao. The parser expects the parent-composition type. These searches should return results whichever of those names the client sends.

Right now this action reads the parameters and parses the columns. It then hands jEntitySearch straight to EntitySearch.ParseFromJEntitySearch, typed as LcfIcmsInterestadualParentComposition. The same string goes on to GetLcfIcmsInterestadualParentCompositionByEntitySearchNoAssociations. Clients probably build the search JSON around the entity they are viewing, so the root reads LcfIcmsInterestadual{ or GeoUnidadeFederacao{. The parser, keyed to the composition type, most likely fails to match it.

The smallest fix is to rewrite those two prefixes to LcfIcmsInterestadualParentComposition{ before parsing, so both calls see the normalized string. Changing the client or the generic parser would reach much further. The match includes the opening brace, and that limits the swap to object-open tokens. Still, any nested occurrence with a brace would also be renamed, and I need to check that the search format never nests those names. String.Replace is case-sensitive, so other spellings pass through unchanged. A test should show that a search rooted at either name returns the same rows as one rooted at the composition name.